In the nurse station door drag handling, the horizontal drag distance is held in a one-letter local named `o`. It is easily misread as zero and says nothing about what it measures, so the threshold checks that pick the door frame are hard to follow. Give it a descriptive name without changing any door behaviour.

While DoorDrag is false, the handler takes the world-space mouse position on release. It subtracts its x from DoorClickStartPos.x and stores the result in `o`. A value above 0.3 and below 0.49 shows the half-open frame, NurseReceptionDoorOpen2. A value above 0.5 sets DoorDrag and switches to NurseReceptionDoorOpen1. The comments above these checks already speak of a "distance", yet the code uses `o`, which looks like the digit zero next to 0.3 and 0.5. I'm renaming it to dragDistance and updating its three uses and the example comment, so the code and the comments use the same word.

The rename is purely local, so nothing outside this block needs to change. I'm deliberately leaving the thresholds and the untouched gaps, between 0.49 and 0.5 and at or below 0.3, exactly as they are. Changing them would be a behaviour change, not a readability fix. No new test is needed. A quick in-scene drag should still give the half-open frame for a drag of about 0.4 and lock the door open beyond 0.5.